Several views walk every word type using a hard-coded count of 8. If the WordType enum gains or loses members, these loops silently skip types or ask for ones that do not exist. They should always cover exactly the types the enum defines.

In WordAudioView, the nested loops that build the definition text each run from 0 to a literal 8. They cast the index to WordType and call word.GetWordFromType. The first loop counts the types that have an entry, and that count bounds wordCount. The inner loops pick and deduplicate definitions across types. All three only work as long as the enum has exactly eight real members. Adding a ninth type would drop its definitions, and removing one would probe a value that does not exist. I'll bound each loop by (int)WordType.End, which I take to be a sentinel after the last real type. I need to check that End really is the last member and sits after exactly the real types.

ExamTypeCView and StudyTypeDView use the same pattern, and I'm changing their loops the same way so they stay in sync. A search for other literal 8s paired with GetWordFromType is still worth doing. A test should show that when the enum has eight real types, the output matches the current results. It should also show that every type below End is visited and End itself is never passed to GetWordFromType.